The level-select page fills its tiles using the tile margin as the count of levels per page. It also hard-codes the total as 6 * 6. If either the margin or the puzzle game's level layout changes, pages show the wrong levels or the wrong number of levels. Page contents should follow the game's actual level settings.

Right now the loop that builds a page's tiles runs `c` from 0 to MARGIN and computes the challenge index as page * MARGIN + c. MARGIN is a pixel spacing value, and it is also used in the perrow calculation with baseItem.width. So the number of levels per page is tied to a layout constant by accident. The cutoff `challenge >= 6 * 6` repeats the total level count as a bare number, matching the "36 challenges" comment. Changing the margin would silently shift which levels land on which page.

I'll use Game.PuzzleGame.LEVELS_PER_PAGE for both the loop bound and the page offset, and Game.PuzzleGame.NUM_LEVELS for the break. That way the menu follows the game's own definitions. I'll leave MARGIN for spacing only, including perrow. I should confirm those two constants exist with the intended values, and check that LEVELS_PER_PAGE fits the scrollbox layout. A test should check that the last page stops exactly at NUM_LEVELS and that page boundaries don't overlap or skip levels.